Part categorization misbehaves in several ways when the parts are not plain strings or the category list has been extended. CreateMatching builds its result with only the default category names, so a categorization with an extra category such as "Lights" does not carry that category over, and the index-based copy can fail. Fuselage lookup, glass grouping and short-name matching read names through ToString(), which is wrong for objects whose name comes from the supplied name function. A part that appears both as a control surface and as a wing gets nested under itself. All of these should behave correctly.

Today CreateMatching creates a fresh PartCategorization<T1>, calls CreateCategories and InitializeParts, and then copies each of this instance's categories across by index. The comment there says CategoryNames is not copied, so the new instance only has the default names. If a caller has added a category, for example through Add("Lights"), this instance has more categories than the new one. The loop over categories.Count then writes past the end, or leaves the added category unreachable by name. The loop comment even admits it assumes the new instance has at least as many categories.

Rather than guarding the loop or skipping extra categories, I will give the new instance a copy of this one's names before CreateCategories runs. It then has exactly one category per name, in the same order, so the index copy lines up and indexing the result by "Lights" works. I use a new list, not the same reference, so that adding a category to the match later does not change the source. I still need to check that assigning CategoryNames before CreateCategories is the order CreateCategories expects, and that the backing field categoryNames is the list that Add extends.

The control-surface nesting compares each control item's name with the wing node's name after swapping words: Aileron or Flap for Wing, Elevator or Rudder for Stabilizer. String.Replace returns the input unchanged when the word is absent. So a name that equals nodeName matches the first clause whenever it does not contain "Aileron". A part in both the control-surface list and the wing list would therefore be added as a child of itself. I will require name != nodeName ahead of the whole disjunction, which keeps every real pairing such as "LeftAileron" with "LeftWing". The explicit "Rudder"/"VerticalStabilizer" and "Elevator"/"HorizontalStabilizer" pairs have different names on each side, so the guard does not affect them.

Several helpers ignore the name function they are given. shortCamel reads obj.ToString(), findFuselage compares item.Name.ToString() with "Fuselage", and the glass grouping in AeroFuselages checks Name.ToString().Contains("Glass"). For a T whose ToString is not its display name, rigid grouping by initials, fuselage detection and glass nesting all quietly fail. I will thread getNameFunction into shortCamel and findFuselage and use it in the glass check, matching how the surrounding code already calls getNameFunction for the full-name filter. The call sites in groupRigids and in the rigid-grouping loop then pass the function along. The glass check keeps its null test on Name before it calls the function.

Edge cases: in the rigid grouping, the threshold of more than two matches reflects that an item matches itself and may match again through its initials. With the name function now used for both filters, that count keeps the same meaning for objects as it had for strings. CreateMatching still calls Match on every category, including an added one that may be empty. An empty category should simply produce an empty result, and that is what the new test relies on.

A test should build a categorization, add "Lights", call CreateMatching with a display-name selector, and assert that the result's "Lights" category exists and is empty rather than throwing. It would also be worth pinning down that a same-named part in both lists is not nested under itself, and that a fuselage named through the name function, not through ToString, is found.